The event agent code in Vallavan.Workspace is cluttered with pointless local copies. Trigger methods copy the `timeout` option into another local before reading its value, and several members assign `this` to a throwaway variable before calling through it. Examples are `StopAsync`, the explicit `IAsyncDisposable.DisposeAsync`, and both `IEventAgent<T>.Subscribe` overloads. These aliases add nothing and make the code harder to read and review. I want them gone, with behaviour exactly as it is today, in line with the same tidy-up being done across the rest of the codebase.

The synchronous and asynchronous trigger paths both handle the no-timeout case by posting or replying without a timeout. Otherwise they copy `timeout` into `timeoutTyped1`, read `.Value` from that copy, and pass the total milliseconds as an `FSharpOption<int>` to `TryPostAndReply` or `PostAndTryAsyncReply`. `StopAsync` binds `this` to `agentTyped1` only to pass it into the `StopAgent<T>` closure. `IAsyncDisposable.DisposeAsync` binds `this` to `__` before calling `StopAsync`. The two `Subscribe` overloads reach `agent` through an alias of `this`. None of these locals is reassigned or captured separately, so each one is only a synonym.

I will inline each alias at its single use. `timeout.Value` replaces the copy. `this` goes straight into `StopAgent<T>` and into the `StopAsync` and `agent` calls. I am keeping `timeoutValue` as a named local because the `TotalMilliseconds` conversion reads better on its own line and it is not a mere alias. I will not fold the early-return branch into a single conditional expression. That would change control flow, and the goal here is removal only.

Edge cases are few. `timeout` is a parameter, so reading it directly gives the same reference as the copy did. The null check that guards `.Value` is above the code I am editing and stays as it is. For the `int` cast from `TotalMilliseconds`, the cast expression itself keeps the same form, so whatever it does now it will still do. Passing `this` rather than a copy of `this` to `StopAgent<T>` hands the closure the same instance, so disposal still goes through `usage.DisposeAsync` with the same arguments.

The same pattern appears in the cleanup, async closure, turtle writer pool policy, three-valued logic, cleanup queue and property map code, and I am applying the same mechanical inlining there for consistency. Other files probably contain more of it and still need a look. Existing tests on trigger, timeout, subscribe and stop behaviour should pass unchanged. A focused test would check that a timed trigger still returns after delivery, that `StopAsync` and `DisposeAsync` still stop the agent, and that both `Subscribe` forms still return a working disposable.